The design-time editor for the barcode Symbology property does not build in its current state. The constructor fills the list of symbology entries from a helper that does not exist. The painting and drop-down code refer to members and a control that need checking against what the project actually has. I want the editor to build again, offer an entry for every value of the Symbology enum, paint a small preview and open its drop-down list, so the property can be edited in the designer.

The editor's static constructor assigns SymbologyItems from CreateItems(), but there is no such method. PaintValue looks up the current enum value through SearchIndex and draws info.Image into the property grid cell, restoring the SmoothingMode afterwards. EditValue gets the IWindowsFormsEditorService, builds a SymbologyEditorControl, preselects the index and shows it with DropDownControl. The Image member and the SymbologyEditorControl type probably don't match what SymbologyItem and the drop-down control provide now. The SymbologyItem members in use are probably Symbology, Title, Caption and Icon, and the list control is probably SymbologyListBox. I still need to confirm both against their definitions.

I'll build the items from Enum.GetValues on Jalmetix.Barcode.Symbology rather than keeping a hand-written table. That way every enum member gets exactly one entry, ordered by its underlying value, and a symbology added later can't make SearchIndex miss. Each entry gets its Symbology value, its enum name as Title, and an empty Caption. I have no symbology pictures to load, so each Icon is a blank 64 by 64 Bitmap. PaintValue then draws Icon instead of Image, and EditValue creates the list-box control with the editor service in the same way as before.

For edge cases, SearchIndex has to cover every value. Otherwise the indexer in PaintValue fails and so does the SelectedIndex assignment. A test should check two things: the number of items equals the number of enum values, and each value maps back to its own item with a non-null icon. That follows the same coverage idea as the new factory tests, which assert that they name every symbology.